Many of the main window's commands do nothing when chosen. In the Edit menu, Undo, Redo, Cut, Copy, Paste, Delete and Select All are inert. So are the View menu's Project Folder, Captures and Library, Tools > SBANK, and Help > View Help. The matching toolbar buttons (Project Folder, Captures Folder, Library, Help) and the MIDI Editor and WAV Editor buttons are inert too. Printing produces no page content. Every one of these should carry out its command, and a toolbar button should behave exactly like its menu counterpart. At the moment the interface offers features that silently fail.

The form's component setup creates each of these menu items and toolbar buttons with a name, size and caption, but none of them has a Click subscription. Clicking MenuEditCopy, MenuViewLibrary, MenuToolsSBANK, MenuHelpViewHelp or ToolbarBtnMIDIEditor therefore raises an event that nobody handles. The same gap exists for PrintDocument: the print preview and print dialogs are configured, but the document has no PrintPage handler, so a print job has nothing to draw. The fix is to connect each control to a handler, in the same place where the other controls already get their event wiring.

I am subscribing in the form's setup rather than adding the handlers from the constructor or a load event. Every other event in this form is connected that way, and keeping the pattern means the form editor still shows and keeps the bindings. Where a menu item and a toolbar button mean the same thing, I point both at one handler. ToolbarBtnProjFoldr uses MenuViewProjectFolder_Click, ToolbarBtnCapFoldr uses MenuViewCaptures_Click, ToolbarBtnLibrary uses MenuViewLibrary_Click, and ToolbarBtnHelp uses MenuHelpViewHelp_Click. That way the two paths cannot drift apart. The MIDI Editor and WAV Editor buttons have no menu twin among these items, so they get their own handlers.

Each referenced method has to exist in the form's code file with the right signature, or the build breaks. The menu and toolbar handlers take the standard sender and EventArgs pair. pdoc_PrintPage must take PrintPageEventArgs so it matches PrintPageEventHandler. I still need to check which of these handlers already exist and write the rest. The Edit commands probably have to act on whichever text box currently has focus, such as the sound-profile pane, rather than on a fixed control. The View commands need to cope with a project folder that is not set or does not exist.

For printing, the page handler has to handle text that runs past one page. It should set HasMorePages and keep its position between calls, and reset that position before a new job. Otherwise a preview followed by a real print would start partway through the text.

A few cases need care. The Edit items should do nothing harmful when the focused control is not a text box. Paste should cope with a clipboard that holds no text. The SBANK and editor launches should behave sensibly when the tool path they rely on is not configured. The test setup sets "SndPrfWarning" and "SBANKWarning" to 0 in the registry, probably to keep warning prompts from blocking automated runs. The SBANK handler should respect that setting rather than always prompting.

Tests should drive the form through its real controls, using PerformClick on the buttons and menu items, so they catch missing wiring and not just handler logic. The accompanying tests do this. They generate a sound profile with ButtonSndPrf and check that the pane reads "Channel  1: 2 voice(s), devices: MT-32, AdLib" and "Channels used: 1". They also save it through ToolbarSndPrfSave with a timer that accepts the modal dialog. Further tests should confirm that the Edit commands change the focused pane's text as expected and that the SBANK item opens its form. They should also render a page through PrintDocument to confirm that PrintPage actually draws the pane's contents.